The float settings stored in two bytes (size 2, 65535, default 21, range 16 to 31), such as the one initialized with 416 and "Text_Valueforobject11", are declared as V_FLOAT. They should be declared as the DPT parameter type, so their values are read and written in the right two-byte encoding.

Today this constructor calls Initialize with ParameterType.V_FLOAT. Several other arguments mark a two-byte value: the third argument is 2, the fourth is 65535, the default is 21 and the variable comes from Var_Vo785.Create(). A plain float type probably does not match a value packed into sixteen bits. Such values are more likely a datapoint-encoded float, so V_FLOAT is probably the wrong parameter type. I only swap the type to ParameterType.DPT. I leave the address, size, mask, default, variable and text key as they are. Changing the size or the variable would change the stored layout, and that is not the problem here.

The same pattern repeats in many parameter classes (Par_Vo951, Par_Vo918, Par_Vo165, Par_Vo1593 and others), and each one needs the same swap. The nearby comments that speak of type code 6 still need a look so they do not become misleading. A test should check that such a parameter reports DPT. It should also check that the default of 21 still lies in the 16 to 31 range and survives a write and read round trip through two bytes.